The document journal refresh runs on overlapping timer ticks. While the UI is still displaying one result, another tick can clear and refill the same shared dataset. The journal view can then show partial or empty data, or fail outright. The UI should always receive a complete, consistent set of journal operations.

Right now the refresh takes a lock on docJournalDS, clears CARDJOURNALOPER, and merges the result of GetDocFileJournal. Then it releases the lock and passes that same shared docJournalDS to ucDocMain.Invoke for docUpdateControl. The lock only covers the clear-and-merge, not the UI's use of the data. If another tick starts while the control is still binding or reading, it clears the table under the UI. Likely results are flicker, rows that vanish, or exceptions about the collection changing.

I'll take a copy of the dataset, cast back to DocJournalDS, while still inside the lock, and hand that copy to the UI. Copy inside the lock gives a state that is fully merged, and the UI owns it outright. Holding the lock across the Invoke would also work, but it blocks the worker on the UI thread and risks a deadlock. The copy costs memory in proportion to the journal size, which should be acceptable. A test should run concurrent refreshes and check that each handed-off dataset has a complete, stable row set.